Copying or importing a project onto an existing project in controller memory never warns when that project is running; the overwrite just proceeds. The "project is running" prompt should appear and stop the operation, so a program running on the controller is not replaced mid-execution.

In both overwrite paths, the running check only applies when `destinationRepository.Source == ProjectSource.External`. The enum's own comment says no repository of the project manager ever has `External`. So the condition is never true, `NotifyProjectRunning` is never called, and the code goes straight to overwriting. The destination that can actually be executing is the controller's memory, so I compare against `ProjectSource.RemoteMemory`. I considered tagging repositories as `External` instead, but that would keep a set of phantom enum values that callers test for and nothing produces. Instead the enum goes down to `Local`, `RemoteFlash` and `RemoteMemory`. That means the delete command, breakpoint and hover code, the prompt service and the scene list all need their comparisons moved to real values too.

The two paths ask different questions. One uses `IsProjectRunning(newProjectName)`, the other `!IsProjectIdle(project.Name)`, and I leave both as they are. A test should check that overwriting a running `RemoteMemory` project prompts and returns. It should also check that `Local` and `RemoteFlash` destinations skip the check and continue.